In the project form, the billing type and project status drop-downs are too narrow, so longer entries are cut off and users cannot read the selected value in full. Both combo boxes should be wide enough to show their longest entries without truncation, and the rest of the form's layout should stay as it is.

The form lays out its controls in code through PlaceControl, passing x, y, width and caption. cBoxBillingType sits at x 165 with a width of 120. cBoxProjectStatus also sits at x 165 with a width of 120. Both are DropDownList combos, so the closed box shows only the selected text, and at 120 pixels longer billing type and status names get clipped. I plan to widen cBoxBillingType to 250 and cBoxProjectStatus to 160. I am not making the combos size themselves from the measured item text, because every other control here uses fixed coordinates and one hand-picked width keeps the form predictable.

The limit on each width is whatever follows it on the same row. On the status row, Label6 starts at x 330, so 165 plus 160 ends at 325 and leaves a small gap. Nothing else follows it on the billing row at y 170, so 250 is fine. The billing panels below share one place, and I still need to check they do not overlap the wider box. A test should open the form, confirm the longest entries show in full, and confirm that no controls overlap.